Every native event-handler stub in Module1 returns the hard-coded literal -2147483534 when the managed handler throws. Nothing in the code says what that number means, and each of these methods repeats it on its own, so nothing ties them to the result-code definitions the rest of the interop layer uses. The failure result should be stated as the named "unknown exception" result code instead of a bare integer. That makes the intent readable and keeps the value from drifting apart from the canonical definition. Native callers must see no change in behavior.

Each callback in Module1 follows the same pattern. It looks up the managed object behind the native stub and calls the handler inside a try block. On success it returns early. On an exception it passes the exception to NativeInteropExceptionPolicy.ProcessExceptionInEventHandler and then falls through to a final `return -2147483534;`. The comment on the first of these methods says this negative code is the only error result these methods produce. The handlers involved include ProductChanged, ProductRemoved, UpdateCanceled, DeviceRemoved, DeviceChanged, ResourcesChanged, RulesChanged and FirewallRulesChanged, plus several others. All of them return that same literal.

The problem is that the literal is opaque and duplicated. A reader has to know, or look up, that -2147483534 is the "unknown exception" result. If the shared definition ever changed, each copy would have to be found and edited by hand. The interop layer already has a ResultCode enumeration under NorveVia.Platform.NativeInterop.Eka, and eUnknownException is the member for this case. These stubs should refer to it instead of restating its numeric value.

The fix is to replace each literal with an int cast of NorveVia.Platform.NativeInterop.Eka.ResultCode.eUnknownException, fully qualified with the global:: prefix. I prefer that over adding a using directive because the file mixes several lowercase native namespaces (eka.types, bl.home_device_protection, antimalware.patch_management). A bare "Eka" or "ResultCode" could become ambiguous, and the global-qualified form resolves the same way regardless of the file's imports. I also considered a private const field in Module1 holding the value. That would only move the magic number to a new place rather than tie it to the shared definition, so the enum reference is better. The cast to int is needed because the stubs' signatures return int across the native boundary. Keeping them int also means the native side's view of the return type does not change.

The one real risk is a value mismatch. I need to confirm that ResultCode.eUnknownException actually equals -2147483534, which is 0x80000072 read as a signed 32-bit value, and that the enum's underlying type allows the cast to yield that exact value. If the enum is declared with a uint underlying type, the cast of that constant is checked at compile time and fails to compile instead of producing the same bit pattern. If the member's value differs, native callers would suddenly receive a different error code, and that would be a behavior change, not a cleanup. The success paths and the exception-processing calls stay exactly as they are. Only the final fall-through return changes.

Nothing else in the file needs editing beyond the handlers that carry the literal. The setter methods such as SetHomeDeviceRegistryEventsPtr return void and are unaffected. The comment above the first return still holds, since it describes a negative code and the named value is still negative. It is probably worth checking whether other interop files repeat the same literal, because they would benefit from the same treatment. That is a separate decision, though.

A test should pin down that, for a representative handler whose managed implementation throws, the stub's int result equals -2147483534 exactly. It should also confirm that this equals (int)ResultCode.eUnknownException. A small assertion that the enum member's numeric value is unchanged would guard against anyone silently renumbering it, since the native side relies on that exact code.